The Textsch command does not produce a usable coordinates file. It stops before it writes anything, or it leaves Koordinaten.txt empty or unflushed. Picking one lightweight polyline should write its vertices to that file. Picking several should leave the file empty.

The routine turns on error handling off, tries `ed.GetSelection(filter)` only when `Err.Number` is already nonzero, turns error handling back on, and then calls `ss.Clear()`. Nothing in that stretch ever gives `ss` a selection set, so the clear probably fails on an unset object. Later, `Koordinatentext.Clear()` treats what is really the text buffer as a collection. The writer `sw` is never closed, so buffered output probably never reaches the file, or the file stays locked for the next run. That fits the symptom of an empty or stale Koordinaten.txt.

I'll create a named "Koordinaten" set inside the existing `On Error Resume Next` block. `Add` raises when the set survives from an earlier run, and that error is swallowed there. After `On Error GoTo 0` I'll fetch the set with `Item`, so repeat invocations work. I'll reset the text with an empty-string assignment, and close `sw` once, after the `End If`, at the end of the sub. That placement probably covers both the one-object path and the rejection path, but I still need to check that `sw` is opened on every path that reaches the close. Tests should run Textsch twice. The first run, with one polyline picked, should write its exact vertex lines. The second, with two objects picked, should leave the file empty. A dxffilter test should also confirm that only lightweight polylines are counted, and that an empty selection reports zero.